Picking a restaurant from the search results now opens an order setup step first, where the customer chooses when they want the order and whether it is pickup or delivery, with an address for delivery. The menu only appears after the customer confirms that step. The ordering tests still assume that tapping a restaurant goes straight to the menu, so they stop at the setup step and fail. They need to walk through it and confirm, so they can keep checking the search, menu, product options and basket flows.

In this test class, every flow that reaches a menu does it the same way. It searches for "Madison" (inline or through the Search helper) and taps Restaurantlist#0. After that it either asserts that the title is "Menu" or taps straight into a category such as Burgers. Those tests break once the setup screen sits between the restaurant list and the menu: the title after the tap is no longer "Menu", and "Burgers" is not on screen yet.

The smallest fix that keeps each test about its own subject is to confirm the setup screen with its defaults, one extra "tap ButtonContainer" right after "tap Restaurantlist#0". That control is probably the setup screen's confirm button; the new setup test in the sibling class uses the same tap to finish after filling in time and address. I could build a shared helper that opens a restaurant and confirms its setup. But the tests here already spell out their tap sequences inline, and a single extra step is easy to read, so I keep them inline. Setting a delivery mode or a time in these tests would only add noise. That behaviour belongs in the dedicated test that checks the chosen values reach the basket.

Four places need the change: the search test that asserts the "Menu" title, MenuListsCategoriesAndACategoryItsProducts, AddingAProductWithOptionsAndQuantityFillsTheBasket, and EditingABasketItemSavesItAndRemovingDropsIt. The shared Basket step list in the other class needs the same tap. The Atlantis no-results path never opens a restaurant, so it stays as it is. The tests should still show that the defaults let someone order without touching any setup field: after confirming, the menu title, the categories, and the basket contents come out as before.